In Stage 10, striking the left and right lamps does nothing. Each hit lamp should light, and once both are lit, in either order, the yellow ball should break and disappear. The stage also needs a one-second fade to a black screen.

GameManager routes a scene tap through TouchAction, which sends a message named after the hit object's tag. So a Stage10 handler whose name matches a tag is picked up without any extra wiring. I plan one method per lamp. Each sets its own flag, shows its entry in lampLight (0 for left, 1 for right), and then runs a shared check. That check returns early unless both flags are set, so the order of hits does not matter. Once both are set, it marks isBrakeBall and hides yellowBall. Hitting the same lamp again only repeats harmless writes.

The blackout activates tk2dFade, makes it black and invisible, and then fades its alpha to 255 over one second with MyEffect.AlphaFade. It takes no callback and leaves the screen black, so whatever calls it decides what happens next.

The flags, lampLight and yellowBall still need checking, or declaring, in the partial class. The scene tags and callers also need a look. A test should check that one lamp alone leaves the ball visible, that both lamps hide it in either order, and that the fade ends fully opaque.